Assigning a list to a slice of itself from Python, such as a sub-range or an extended slice of BarStyleList, gives wrong results. The code ignores start and length and only reverses the list or leaves it alone. Self-slice assignment should behave exactly as assigning an independent list with the same contents would.

When `list` and `source` are the same object, the slice-assignment path never looks at start or length. For a negative step it calls `list.Reverse()` and returns 1. Otherwise it writes each element back to its own slot and returns 1. That only matches Python semantics for a full slice. For a partial slice like `a[1:3] = a`, or a stepped slice, the result is wrong, and the length checks that the normal path probably performs are skipped. The special case exists so that we don't enumerate the list while writing into it.

The simpler fix is to keep the aliasing guard but replace its body. I'll snapshot the list with `new BarStyleList(list)` and let the normal enumerable path handle everything, so self-assignment gets the same start, step and length handling as any other source. The same fix is needed in the sibling wrappers for the other element types. Tests should cover a full slice, a negative-step slice, a partial range and a stepped slice whose length doesn't match, each compared against assigning a copy.